When the entry's folder has no "Update_1" subfolder, the update/removal step crashes because it tries to count files in a directory that isn't there. A missing "Update_1" folder should just mean there are no updates to handle, and processing should carry on normally.

Right now the code builds a path from the fourth attribute (Attributes.Item(3).InnerText) of the current Xml_Temp_BelraTro_List entry plus "\\Update_1". It calls Directory.GetFiles on that path with SearchOption.AllDirectories and stores the count in num. If the folder is absent, GetFiles throws DirectoryNotFoundException, and the whole loop aborts. The later "if (num > 0)" check already treats zero as "nothing to install", so the simplest fix is to feed it zero when the directory is missing.

I'll guard the call with Directory.Exists and fall back to 0. Wrapping it in try/catch would also work, but it would hide other I/O errors, such as access problems, that I'd rather still see. An explicit existence check states the intent more clearly. A test should cover an entry with no Update_1 folder and confirm no exception is thrown and the num > 0 branch is skipped. It should also cover an existing folder holding files, such as Windows8.1-KB2919442-x86.msu, and confirm the branch still runs.